A transfer's progress observer does nothing useful on its own today. Creating one does not attach it to the shared progress manager, and it does not keep any progress it receives. Callers have to register it separately, and nothing can read how far an upload or download has got. Creating an observer for a method and entry should be enough to follow that transfer until it is disposed, with the bytes transferred and the bytes to transfer readable at any time. Observer ids must also hold the full 64-bit id the manager hands out.

Right now ProgressObserver only stores the method and entry. It holds an Int32 id that someone else has to supply through SetId, and Unregister or Dispose removes that id from the manager. The manager's RegisterProgressObserver returns a long, so the Int32 slot is too narrow. I'll widen m_id and SetId to Int64. I'll have the constructor register the observer with RemoteFileTransfer.ProgressManager and pass the result straight into SetId. SetId keeps only the first nonzero id, so if registration returns 0 the slot stays open. OnProgressReported will store the latest current and total in read-only properties, so a caller can poll them rather than handling a callback.

Existing code that registers an observer itself and then calls SetId probably needs a look. With self-registration it would register twice, SetId would ignore the second id, and that registration would never be removed. A test should upload a 2,500,000-byte file with the observer alive and expect Current and Total both at 2,500,000. After disposing, a second upload must leave Current unchanged, which proves the id was unregistered.